The server edit page crashes when the Id in the address matches no record, including a missing or non-numeric Id. It should show the site's "页面不存在" error page instead. A failed save on this page shows an alert with no useful text. It should say that the save failed.

Right now the load path parses Id with int.TryParse, which falls back to 0. It then reads jxc_sever and goes straight to dt.Rows[0]. Any Id without a row, 0 included, throws instead of landing somewhere sensible. I could fill an empty form, but saving that would act on a record that doesn't exist. So I check dt.Rows.Count for zero and redirect to /tool/error.aspx with title "页面不存在". The income, client and class pages get this same treatment. Plain Response.Redirect ends the response, so the Rows[0] reads after it should not run. That is worth confirming.

Both save handlers alert msg on failure. msg is probably still empty when validation has passed, as on the sibling pages, so the user sees a blank alert. I swap in the fixed text '未知的失败' and keep history.go(-1). Tests should cover an unknown Id and a forced save failure in each handler.